The console driver for playing the game headlessly loses track of things. A click or press runs handlers that destroy objects, but those objects still show up when the next command runs. The `show` output also leaves out things a player would notice: how full a progress image is, which material a non-sprite renderer uses, which animator flags are on, and which sound is playing. I want the console view to match what the game actually shows after each tap, so scripted play-throughs and debugging can rely on it.

The loop reads a command per line, dispatches it, and for unknown commands prints the usage string. When a pointer command hits a target, the handlers run, but nothing advances the engine afterward. Destruction is probably deferred to the end of a frame, so anything the handlers destroy lingers until some later wait. The next command can then see or even click it. The simplest fix is to run one Engine.Frame() after any command where `pointed` is set and `target` is non-null. That mirrors how a real tap is handled inside a frame. I don't want to flush destruction immediately inside the handlers, because that would change engine semantics everywhere, not just in this driver. Misses with no target should not step time, so `wait` stays the only way to advance time.

In Show(), each component contributes an optional part. I'll extend the image part with a rounded percentage, but only when fillAmount is below 1, so ordinary images look unchanged. I'll add a generic Renderer part that prints the shared material name. It is suppressed when a SpriteRenderer is present, since that is also a Renderer and would duplicate the sprite line. Animator flags print only if any are on. Audio prints only while isPlaying. Null materials or clips print "(none)", as sprites already do.

The `flagsOn` member on Animator needs checking, along with isPlaying and clip on AudioSource, since these engine stubs may need them. Tests should cover three cases. A button whose handler destroys itself must be absent from the next `show`. A half-filled image must show 50%. A SpriteRenderer must not also print a material.